Several variable names in the smile-bar and base-cut code say the opposite of what they hold. The length computed from the upper base thickness and upper bar offset is called the lower length, and the reverse. This invites someone to "fix" the argument order and break the cut. Rename these values so each name matches its arch, with no change in behaviour.

When the bar toggle is handled, `lengthLower` is computed as `CutUpperBaseThickness` plus the upper bar's `OffSetBarTransform.Y`. `lengthUpper` is `CutLowerBaseThickness` minus the lower bar's offset. Both go to `CutBases(lengthLower, lengthUpper)` in that order. The values and their order appear correct, and only the names are swapped. The comment above them repeats the same mix-up ("upper thickness 3 and upper bar offset 1.5 gives a lower length of 4.5"). I rename them to `upperLength` and `lowerLength` and pass them in the same positions, so `CutBases` gets exactly what it got before. Swapping the arguments to match the old names would change the cut, and that is not what's wanted. I'll check `CutBases`' parameter names to confirm the first one is the upper arch. I also rewrite the comment so its example says an upper length of 4.5. The case with no bar on an arch, where the thickness is used as is, stays unchanged.

The same confusion appears elsewhere, so I clean it up in one pass. In the bar setup, `upper` holds the lower base and `lower` the upper base. `lowerDepthSmilebar` is used for either arch. `teeth` iterates base visuals. `upper` also holds the lower aligners for lower-arch visuals. These are renames only. A test should pin that `CutBases` receives upper thickness plus upper offset first and lower thickness minus lower offset second, including when a bar is missing.